The PelsaDex forms still import namespaces from the old EVMENIA-named libraries, plus some unused or retired ones. Those libraries have been renamed, so the project should reference the current namespaces consistently, and imports that are no longer needed should go. That way it builds against the current assemblies.

This file still pulls in EVMENIATrafficDisplay, EVMENIADictionary, EVMENIAFruitPower, EVMENIAMessage and EVMENIAUtilities, alongside BetterComboBox, EVMENIAEncodeDecode, EVMENIAExceptions, EVMENIATestOutput, XPDRDataMgmt and XPDRDataExport. The shared libraries now appear under TrafficDisplay, SoltaVel (which replaces the dictionary), TPGEFruitPower, TPGEMessage and TPGEUtilities. The same remapping has to happen across every frmTMain partial and its related forms, not only here, or some files will still fail to resolve. I'm mapping each old namespace to its new name rather than adding aliases. Keeping both names around would leave the EVMENIA references alive and the naming split.

The extra imports with no replacement probably aren't used in this file. I'm dropping them, but I still need to check that no type here depended on them, for example a combo box or exception class. The test is simply a clean build with no unresolved types or ambiguous names between similarly named types.